Several comments in the GTK forms services code and the extension-method helpers have spelling mistakes ("accross", "namepsace") and a rambling, garbled file-header note about "tiny C# extension methods". This makes the code look careless and the header confusing. The comments should be corrected and made short and clear, with no change in behaviour.

This is comment-only cleanup. The doc comment on `GtkSharpFormsServices.RunEventLoop` says "Works accross all platforms", and the closing brace of the `System` namespace is marked "// namepsace System". Both are typos and get fixed in place. The block comment above `namespace System` reads like a half-finished thought ("mind as well use that they are intended for"), and it gives no useful information beyond saying the file holds extension methods. I am replacing it with a short, plain description instead of trying to reword the original sentence, because there is no extra meaning in it worth keeping.

The same garbled header appears above `namespace SM` in the file with `StringUtilExtensions`. I am giving it the same wording so the two stay consistent. Other copies of that header, or the same typos elsewhere, probably still need a search across the project. No compiled code changes here, so no test is needed. A build is enough to confirm the comments are still well-formed.